Each UI test that opens a panel from the main screen (exchange, shop, package, garage) repeats the same login, wait-for-main-panel, click and wait-for-panel steps. This duplication makes the tests noisy and easy to get subtly out of step. One shared way to open a panel is wanted, with optional server setup.

Right now the exchange test logs in as demo123 itself, then waits up to 30 seconds for PlayerInfoUIManager to show "UIMain: MainPanel". It sends the OpenExchangePanelBtn click and waits 5 seconds for ExchangeUIManager to show "UIMain: ExchangPanel". The shop and package helpers do the same with their own buttons and panels. The garage tests have an OpenGarage that takes an already logged-in run. Only the click, the manager and the panel name differ, plus an optional account setup that the package and garage tests need. So I'll generalise the garage helper into an internal static Open(click, manager, panel, setUp) in GarageTests. It logs in with the setUp action and keeps the same 30 and 5 second waits.

I put it in GarageTests rather than in a new file because the garage helper already had most of this shape. OpenGarage then becomes a thin call that takes the setUp directly instead of a pre-built run. Its two callers need their LoginTests.Login wrapping removed. The exchange test keeps its body unchanged and should still assert the "兑换成功。" label. The existing tests are the check that the shared path behaves exactly as the duplicated steps did.